The parameter-list grid in frmAdminParamRemp still sets its column and zero-display properties with enum member names from the CalreVo.Controls grid library that no longer line up with the names the library now uses. The form should build against those current names. Its identifier and label columns should show the same formatting as before.

In frmAdminParamRemp the grid is built from two columns. The identifier column is read-only and right-aligned, and it uses eTextBoxColumnType.Number together with eTextBoxZero.NumberWithoutLabel. The label column is autosized and uses eTextBoxColumnType.VarChar. The CalreVo.Controls enums appear to have been consolidated. Other forms are moving Decimal, Number and Entier to Numeric or Integer, VarChar and ctString to Text, and Bool and ctBoolean to Boolean. For the zero options, Visible and Display_0 become Afficher_0_comme_une_valeur and Blank becomes Display_EmptyString. The old members here probably no longer resolve.

For the identifier I choose Numeric, because that is where Number goes elsewhere, and Afficher_0_comme_une_valeur, because an identifier of 0 should still show as a value. The label gets Text. Every other property stays the same. A quick check should confirm that the form compiles and still shows a right-aligned ID of 60 width with zeros visible. Any remaining users of the old names across the project still need a look.